Many source files carry using directives that nothing in them uses, and some point at namespaces that may no longer exist. This clutters headers, risks compile errors or ambiguity, and hides real dependencies. The directive lists should name only what each file actually needs.

This file imports namespaces it probably no longer references: ObjectPool, GameCore.UI.BattleStarter, GameCore.UI.Items, GameCore.UI.Maps, GameCore.UI.Requests, GameCore.UI.Soc, Galvaro.Tools.Animation.RangText and UI2D. GameCore.UI.Maps sitting beside GameCore.UI.Map looks like a stale leftover. Dead imports like these can break the build if a namespace disappears, and they can cause ambiguous type resolution. I drop them and keep the ones the body still seems to use: UnityEngine, System, System.Collections, the AudioSystem, Items, Data, Rest, Tools, UI, UI.Common and UI.Map namespaces, Galvaro.Tools, Assertions and ZergRush.

The same cleanup goes across many other files. In some of them the type turns out to be a static class, such as StateMachine or Comparers, and there `using static` fits better than deleting the directive outright.

The risk with this kind of change is an extension method or an attribute that the code reaches only through a removed namespace. So I remove conservatively. The check is that the project compiles cleanly with no new errors and that behaviour does not change.